The element classes in the PowerPoint writer's presentationml parser use member names that say little about what the members do. For example, `IsStartElement` on the base class does not just test the reader: it consumes elements it recognizes. `SetDefaults`, `InitNew` and `Reset` are hard to tell apart. A class can have both `WriteContent` and `WriteChildren`, and `StringToEnum`, `WriteRaw` and `Clone` are vague. I want these members renamed across the element classes, their shared base and the on/off converter so each name says what it does. Parsing, default handling, serialized output and cloning must stay exactly as they are today.

Take the time-node sound element. Its reader takes the `loop` attribute through `OnOffConverter.StringToEnum` and sets `m_loopSpecified`. It then asks `base.IsStartElement(xrdr)` for each child and calls `xrdr.Skip()` when that returns true. So the base call is really "process this element if you know it", not a question about the reader state. The lifecycle hooks have the same problem. `SetDefaults` assigns `m_loop` from the parsed "false". `InitNew` gives a new element an empty `EmbeddedReference` for `snd`. `Reset` is empty. Nothing in those names says which runs for a fresh element and which restores defaults. On the write side, the `WriteContent` override only forwards to a public `WriteChildren`, which writes a newline and then `snd` through `WriteElement`. `WriteRaw` writes attribute values, and `Clone` returns `DeepCopy()`.

I am renaming rather than adding better-named wrappers next to the old members. Keeping both sets would leave two words for every concept across the many element classes. Overridable hooks like the lifecycle ones and the base's element handling would also be split between old and new overrides. One consistent vocabulary is the point. The rename has to land in the shared base class, in `OnOffConverter` (both the parse and the to-bool helper), and in every element class that overrides or calls these members. The level time node, time condition and restart classes follow the same pattern, and the remaining element classes probably do too and still need a look. Any outside caller of `Clone` or `WriteElement` also needs checking.

There is one ordering trap. I want the abstract child-writing hook to be called `WriteChildren`, but each class that writes child elements already has a public `WriteChildren` helper with the same signature. I have to rename that helper first, to `WriteChildElements`, or the class ends up with two identical members. A caller that used to invoke the helper directly now lands on the override. That is harmless because the override only delegates to the helper, so the output is identical.

A test should pin down serialized output before and after the rename:
- `loop` is omitted when it equals the "false" default and is unspecified.
- An explicit `loop="false"` is still written, because the specified flag is honoured.
- A newly created element still emits an `snd` child, and the newline before the children is still written.
- Unknown children the base handles are still skipped.
- The cloned element is a deep copy whose output matches the original.

The same checks apply to `lvl`, `tm` and `fmla` defaults in the sibling classes, and to `val`, which is always written.